When a machine's regional settings use a comma as the decimal separator, coordinate strings such as "116.39" are misread. Placement, double-point positioning and terrain generation from text longitude, latitude and elevation then go wrong. Parsing should give the same result on every locale.

The string overloads of SetDoublePotPosition and LatLngConvertToTransform convert their arguments with Convert.ToDouble and no format provider, so parsing follows the current thread culture. Under a culture like de-DE, the '.' in "116.39" is probably taken as a group separator. The value then silently becomes 11639 instead of throwing, and the resulting scene position is wildly wrong. The values are probably stored and passed with a period. I want to pass CultureInfo.InvariantCulture to each Convert.ToDouble call rather than change the thread's culture globally, since that would affect unrelated UI formatting.

The same pattern sits in the component wrapper's SetDoublePotPosition and GenerateTerrain string overloads, so those need the same fix. That class also has SetLevel, which only writes TerrainConfig.maxLevel; Update copies the inspector maxLevel back every frame and wipes it out. SetLevel should also set maxLevel, and the Update comment needs correcting. A test should parse "116.39" under de-DE and check that it gives 116.39.